When a PDF path is typed or pasted into the import box with stray leading or trailing spaces, the import step treats the raw text as the path. The entered path should be accepted and used with surrounding whitespace ignored, so a copied path with extra spaces still works.

Right now the handler checks that txtFiletoImport.Text is not empty. It then passes the raw text to clsUtility.IsValidPath and stores that same raw text in frmMain.oAppSettings.FilePath before opening frmProcessPDFSettings. A path pasted with a trailing space or newline, or with leading blanks, is therefore validated and stored exactly as typed. I have not confirmed how IsValidPath handles that padding, and I should check. Either way, passing the padded string to later file access is probably where these imports fail. The fix is to trim the text in both places, so the validated value and the stored value are the same.

An input that is only whitespace still passes the non-empty check, and what IsValidPath does with an empty string still needs a look. A test should set the textbox to a real PDF path with spaces around it and confirm FilePath comes out trimmed.